On the app tour, tapping Skip after reaching the last slide, or landing on the last slide more than once, can stack a second login choice page once the last slide's delayed navigation fires. Users should end up with exactly one login choice page.

When the carousel reaches the last tile (CurrentPosition equals tiles.Count - 1), the handler waits 2000 ms and then always pushes a new LoginSelectionPage. Nothing checks what happened during those two seconds. If the user taps Skip meanwhile, Skip has already opened the login choice, and the delayed push adds a second one. An earlier arrival at the last tile whose push has already happened leads to the same duplicate.

I could add a flag that Skip sets, or cancel the delay from Skip. But either one ties the two paths together and still misses the repeated-arrival case. Checking after the delay that the tour itself is still the top entry of Navigation.NavigationStack covers both causes in one place. If the user has returned to the tour, it is on top again and the push goes ahead. The test should scroll to the last tile, tap Skip, wait past the delay, and assert that the stack holds exactly two pages.